Nothing in the test suite can play a match through the game server the way the host does, where each player's move arrives as a signal and end of turn comes as its own request. The server-side message manager for this game also still throws on nearly every call. As a result, no test shows that a match run entirely by the server reaches its end. I want tests that can play a two-player human match through the server, one decision at a time from legal moves, until it ends. Server-side fixtures can then check what the game stream records.

The existing helpers in this test class drive games through GameLogicController directly, for example RequestTakeWorker followed by RequestEndTurn. That is the client-side path. It skips what the server does with a player's signal: BackendGameLogicController's EndTurnTypeSwitchOnServer, which dispatches signals, and EndTurnOnServer. A server fixture that loops until MetaGameInfos.GameEnded needs a helper that makes one decision for whichever human seat the game is waiting on, and routes it exactly as a host would.

Working out the seat and the stage is the subtle part. I take the first id from AwaitingInputFromPlayers followed by AwaitingEndTurnFromPlayers. If the id is awaiting input, the stage is PlayerTurn, otherwise EndTurn. During ChooseMapPlaceCastle, a player turn becomes InitialCastle. If RoundDescription.ActionToComplete is set, the pending action overrides all of that. I map its ActionType to the matching BaseBVBAI.STAGE for six types: Castle, TakeGoods, SelectGoodsToIgnore, TakeTileFreely, PlaceTileFreely and SellGoodsFreely. A pending type outside that map makes the dictionary lookup throw, which at least fails loudly instead of guessing.

I considered writing a per-stage move picker by hand, but it would duplicate the rules. BaseBVBAI.GetAppropriateActions already lists legal moves for a stage, so I reuse it. It needs the pending action's context: the previous depot and whether it is limited for TakeGoodsAction, the depot index and amount to ignore for SelectGoodsToIgnoreAction, the tile types for TakeTileFreelyAction, and the player's OptionalMapID. I pass -1 where a value doesn't apply and a fresh ActionLimiter. I pick a move with a caller-supplied Random, so a seeded fixture replays the same match every time.

Each AIActionHolder carries an ActionIdentifier string and an object[] of arguments. I turn those into the matching signal: RequestCompleteIntegerList, RequestCompleteInteger, RequestMapChoiceAndPlaceCastle, RequestTakeTile, RequestPlaceTile, RequestSellGoods, BuyTile and TakeWorker. Each is cast positionally and passed through EndTurnTypeSwitchOnServer(...).Switch. "EndTurn" goes to EndTurnOnServer. The casts depend on argument order matching what the AI produces, and a mismatch shows up as an invalid cast. An identifier the switch does not handle does nothing, so the game would not advance and the fixture's loop would not end. If that appears, the set of identifiers needs a second look.

Other code has to change with this. ServerMessageManager currently throws NotImplementedException from InitializeAI and the Display methods. On a server those Display calls should quietly do nothing, and an AI takeover should go into the stream as a message. Seats under AI control need to be asked for their decisions and have their own requests applied before sending. ServerMessageManagerBase also needs to keep the stream in the order moves were made, even when an AI answer is prompted in the middle of applying a move. This helper only plays human seats, but a timeout or surrender could still hand a seat to the AI partway through a match.

The test is a class fixture. It creates a two-player FlipSideChoice game with seed 31, starts it on the server and calls the helper with Random(5) until the game ends, counting decisions. Reaching the end at all shows that every signal this match sent was accepted on the server path. The server tests can then check the recorded GameSteps and the game's final state against that match, and separately confirm that creating and starting a game keeps its AdditionalGameData, id and turn time.